Several methods store a computed value in a throwaway local variable only to return it on the very next line. That adds noise and trips the "redundant local before return" style rule. These methods should return the expression directly, with no change in behaviour.

In this file, two places assign a value to a local named rv and return it right away. One is the method that ends by calling ReverseFace(_nIDs). The other is the N == 6 branch of the face-reversal routine, which builds a new List<NODEINDEX> with capacity 6 in the order face[2], face[1], face[0], face[4], face[3], face[5]. Neither local is read anywhere else, so I can return each expression directly. The guard that returns r when there are fewer than 3 node IDs, or fewer than 6 with mid-side nodes, stays as it is. So does the trailing return null.

The same cleanup is going through other files: property lookups using ?. , plane construction, centroid and scaled-property getters. I'm applying it the same way here rather than suppressing the warning. Evaluation order and nullability don't change. Existing face-reversal tests should pass unchanged, so they are worth rerunning. The key check is that the six-node ordering is preserved exactly.